Across the shift-plan data access code, lists of shift ids and position ids are passed in parameters named with the unclear word "pelrimex" (shiftPelrimex, positionPelrimex, and so on). The same word appears in the XML docs, inline comments and a catch log message. Readers cannot tell that these are plain lists of database ids, and the word matches nothing in the schema. Every parameter, doc comment and message should refer to them simply as ids, consistently with the service and assignment layers, while each method keeps exactly the same behaviour.

In this class, the delete methods (DeletePublishedShiftsInList, DeleteShiftCompetencesInList, DeleteShiftDepartmentsInList, DeleteShiftRequestsInListForPosition) take a List<Int64> named shiftPelrimex. Each one feeds that list to SQLHelper.ExpandInClause against shift_id and formats the result into a DELETE. ListPublishedShiftsInInterval takes optional positionPelrimex and shiftPelrimex lists. It filters positions through the ssr2 subquery and the sps.substitution_for clause, and shifts through sps.shift_id. ListShiftsApprovedToPositions and ListShiftReserveDatesForPositionsInListOrAll take positionPelrimex. Every one of these values is an id: it lands in a shift_id or position_id IN clause. The name is the only thing wrong. It is unclear what "pelrimex" is meant to convey, and it appears in summaries, param tags, the returns text of MapShiftReservePositionsForDate, an inline comment and the catch message "Failure deleting shift requests for shift pelrimex in list".

I am doing a straight rename to shiftIds and positionIds and leaving the logic alone. Each ExpandInClause call keeps the same column text and argument position. Each Log.TraceEntry call keeps its argument order. The SQL strings keep their text, so the statements sent to the database are identical. I am not restructuring the methods, for example by moving all of them onto SqlInPartHelper the way ListShiftReserveDatesForPositionsInListOrAll already works. That would change how the SQL is built and would mix a behavioural change into a naming cleanup that should be trivially reviewable. The DeletePublishedShiftsInList comment about the ids becoming part of the SQL text stays as it is, with only the noun changed.

The one place where a parameter rename is not purely cosmetic in C# is named arguments. ListPublishedShiftsInInterval has optional trailing parameters, so a caller may well write positionPelrimex: or shiftPelrimex:. Renaming the parameters to positionIds and shiftIds breaks that caller at compile time. The service-layer ListPublishedShifts forwards positionally, but I still need to search every caller of these methods for named arguments using the old names and update them. The same applies to the interface these methods probably implement: its parameter names should match so that documentation and named-argument calls stay consistent.

The rename goes beyond this file. The service layer's ListPublishedShifts and both ListShiftsApprovedToPositions overloads, and the workSchema list in the zone lookup, get the same treatment. The assignments data access renames public methods as well, to ListPositionIdsOfAssignedEmployees and ListAssignedPositionIdsForMultipleManagers, so every call site of those needs updating. There, the Dapper parameter name changes from "userPelrimex" to "userIds". That SQL placeholder must still match the property name on whatever parameter object is bound, or the query fails at runtime rather than at compile time. I need to check that closely. The daily-results ListDayResultsForPositionsInInterval is renamed the same way.

The only observable side effects are in logging. The catch message text changes. Any trace output that records parameter names may also change: ListShiftReserveDatesForPositionsInListOrAll carries a [Log] attribute that probably does this. If anything parses those logs for the old wording, it would need a look, though that seems unlikely. Null and empty list handling is unchanged. ListShiftReserveDatesForPositionsInListOrAll still treats null or empty as "all", and ListPublishedShiftsInInterval still skips each filter when its list is null or has no elements.

A test should pin down that behaviour is identical after the rename. Calling each delete and list method with a small set of ids should still target exactly those rows. ListPublishedShiftsInInterval should return the same shifts for a position filter, including shifts that match only through substitution_for, and for a shift filter. An empty or null positionIds passed to ListShiftReserveDatesForPositionsInListOrAll should still return all reserve dates in the interval. For the assignments side, a test that runs ListAssignedPositionIdsForMultipleManagers against real data would catch a mismatch between the renamed SQL parameter and the bound value.